The VB literal expression node does not expose itself through the public literal-expression interface. Code that works with `ILiteralExpression` therefore cannot see VB literals the way it sees other VB tree nodes. The file also imports many namespaces it never uses. Literal expressions should be usable through the public interface, and the file should import only what it needs.

Right now `LiteralExpressionStub` derives from `VBExpressionBase` and implements only the internal node interface `ILiteralExpressionNode`. Its doc comment says every literal token kind maps to one role, `LITERAL`, and `Literal` returns whichever token is present. Because the stub never declares `ILiteralExpression`, a consumer that casts or checks for that interface gets nothing. The sibling stubs are being aligned in the same way: label declarations pick up `ILabelDeclaration`, local variables `ILocalVariableDeclaration`, index expressions `IIndexExpression`, and `ReferenceExpression` gains `IReferenceExpressionNode`. Adding the public interface directly to the abstract stub means every concrete subclass inherits it, so I don't have to touch each derived class.

The import block is cluttered with stale namespaces such as `VB.Stubs`, `VB.Behavior`, `VB.Parsing`, `VB.Resolve`, `Psi.VB`, `Psi.VB.Util`, `Psi.Tree` and `Psi.Util`. I'll drop them and import `JetBrains.MelbeTra.VB.Psi`, where the public interface probably lives. I still need to check that `ILiteralExpression`'s members are already satisfied by what the stub or its subclasses provide. A test should show that a parsed VB literal is recognised as `ILiteralExpression` and that `Literal` still returns the token.